The beacon-matching code in the GetiBeacon component uses three fields named iBeaconID1, iBeaconID2 and iBeaconID3. The names say nothing about what each holds: the key built from the beacon currently being checked, the main table of spot ids, and the second accepted id for each spot. This makes the matching loop and its index-alignment rule hard to follow and easy to break. The fields should have descriptive names, and the comments should describe the same relationships using those names. Behaviour must not change.

Right now the Update loop builds a key from each beacon's UUID, major and minor, joined by dashes, and stores it in iBeaconID1. It then walks iBeaconID2 by index. When the key equals the entry at that index in iBeaconID2 or in iBeaconID3, it sets NowIbeaconId to "NO." followed by i+1. Because later matches overwrite earlier ones, the last match wins. The coroutine can replace iBeaconID2 with lines split from the downloaded text. The problem is only readability. The numbered names hide the fact that the first field is a per-beacon key and the other two are parallel lookup tables that must line up by index.

I'll rename iBeaconID1 to beaconID, iBeaconID2 to spotIDs and iBeaconID3 to altSpotIDs, and update the doc comments and the inline comment so they use the new names. I considered merging the two tables into one array of pairs, since the code already treats them as parallel. That would change the download path, which assigns only the primary table from w.text.Split('\n'). It also goes beyond a pure rename, so I'll keep two arrays.

The edge case stays exactly as it is. The loop is bounded by spotIDs.Length, but it also indexes altSpotIDs. If the downloaded text produces more lines than altSpotIDs holds, the lookup can run past the end. I keep the comment warning that altSpotIDs must be at least as long. The fields are private, so the rename should stay inside this class, but I still want to search for any reflection or serialized references. A test should check that a known key such as "e2c56db5-dffb-48d2-b060-d0f5a71096e0-10-12" still gives "NO.3", and that the last match still wins.